When the addresses of several sub-devices behind a gateway are changed in one download, only one of them ends up with its new address. For example, PT-42 is set to 7 and TT-44 on another channel to 9, but the second device's command 6 write can reach the wrong device or never be sent at all. Every device whose address is edited should receive its own address write once its own command 7 reply comes back. This matters because a download that silently skips devices leaves the plant view and the field devices out of step.

In the address update loop, each device gets a command 77 request that wraps a command 7 read of the loop configuration. The command 6 request that will later set the new short address is prepared in `_abyCmdShortAddress`, a single 13-byte buffer held as a field. `_bCommand7Response` is set to true, and only the command 7 request is queued. When a reply arrives, `OnTransactionResponse` checks that it is a HART transaction with no communication error, status 0, and at least `_ciCmd77MinRspLen` bytes, and that the flag is set. It then clears the flag, copies the byte at `_ciCmd7in77RspOffsLCM` into the command 6 buffer, and queues that buffer. If the wrapped response code or length does not allow this, it queues a shorter copy of the buffer without the last byte instead.

With two devices, both pieces of shared state break. The second iteration overwrites the buffer before the first reply is handled, so that reply sends the second device's address write. The first reply also clears the boolean, so the second reply fails the last check and is dropped. The first device is never rewritten. The existing comment already describes this overwrite.

I need a link from each command 7 request to its own command 6 request. A counter or a queue would fix the dropped reply but not the shared buffer. It would also depend on replies arriving in the order the requests were queued, which I do not want to assume. So I will allocate a fresh command 6 array of `_ciSubDeviceCmd6ReqLenWithLCR` bytes for each device. I will store it in a Hashtable keyed by that device's `cmd77ReqData` array before queuing. In the response handler, I will look up `transaction.DataRequest`, take the matching command 6 array, remove the entry, and use that local array in both the full and the shortened branch. I will wrap the table with `Hashtable.Synchronized`, because replies probably arrive on a different thread from the one that queues the requests.

Keying on a `byte[]` relies on reference equality. That only works if the transaction hands back the same array instance in `DataRequest` that was passed to `HARTAddTransaction`. I still need to confirm in the comm module that the request is not copied on the way through. Replies to the command 6 requests themselves carry arrays that were never added as keys, so they fail the lookup and are ignored, as they are now. The shortened request built in the else branch is a new array and is also not a key. I am keeping the `_abyCmdShortAddress` field as the place each new array is built, so the filling code in the loop stays as it is. Because the table entry refers to the array, reassigning the field for the next device does not affect earlier entries.

Apart from the stale comments, nothing else in this file needs to change. The comment in the loop about the overwrite has to go, and the comment on the response conditions should say that the reply must match a pending command 7 request, not that a flag is set.

The gateway test should add a fourth sub-device, TT-44, on card 3, channel 2, next to PT-42. It should connect to it as a second child and edit both addresses in the same grid, 7 for PT-42 and 9 for TT-44, then trigger the address download once. The test should wait until both devices report their new address through command 7, and then assert each one separately. Before the fix, this is the case where the first device silently keeps its old address.